The tests only check that one malformed symbol file type, IEEE-695, shows its error. They never check batch generation, where a saved project and a symbol file are turned into an A2L file without the UI (/i, /k, /o). Four symbol file types are supported: IEEE-695, Softune .abs, KEIL166 map and OMF166. For each one I want coverage showing that batch generation takes the item addresses from that file, and that a malformed file of each kind fails with the exact error boxes a user sees, not a crash or a silent result.

The test class already has fixture builders for each symbol format: Ieee695File, SoftuneFile, Keil166Map and Omf166File, plus the low-level helpers B and Rec. It also has Parse, which runs a loader for a given LoadFileType, and AnswerBoxes, which records the message boxes raised during an action. The only malformed-file test is MalformedIeee695FileMeetsTheErrorAnswer. It feeds an IEEE-695 stream with an unknown command and expects one box: "Error: Unsupported command (3) at offset 0000000C". Nothing runs the command-line path through CmdGenerator.GenerateA2l, so the step that matches saved project items to symbols is not covered for any format.

In batch mode each project item is keyed "module|symbol", the same way the symbol tree names it. To test this, I build a small Project in code with a rational-function conversion and two UBYTE measurements, "speed" and "gain". Each measurement's OriginalName is the module prefix joined to its name. The module is "main" for IEEE-695, Softune and OMF166. For KEIL166 it is "K166SymbolTable", because that loader groups symbols under that name. The project is saved with GarraLix.Documents.XmlFileType, and the fixture bytes are written to a temp file with the right extension. Then GenerateA2l runs with the matching LoadFileType; note that Softune .abs goes through the IEEE695 type. A small SymbolFile helper picks the fixture from the extension, so one Theory can cover all four formats instead of four near-identical Facts.

The assertions are that no box appears, that GenerateA2l returns true, and that the A2L text contains "ECU_ADDRESS 0x00001000" and "ECU_ADDRESS 0x00001002". This relies on each fixture placing speed and gain at those addresses. I need to confirm that in every fixture builder before I trust the theory, because if one format places them differently, that row fails for the wrong reason.

For the malformed cases I turn the single Fact into a Theory with a params string[] of expected boxes, because some failures show two boxes. For IEEE-695 I keep the existing unknown-command stream. For Softune I use a record that has only symbols and addresses, which should give "Error: This file only include symbols and addresses!" followed by "Error: No debugging information found". For KEIL166 I use a listing that has only the "L166 RUN COMPLETE" line and no symbol table, which should give "Error: Failed to Load KEIL 166 map file ". For OMF166 I use a record with a bad check byte, which should give "Error: Failed to Load OMF 166 map file " and then the no-debugging-information box. The trailing spaces in the two "Failed to Load" messages have to match exactly. In every row the parsed module dictionary must come back null, and the boxes must match exactly and in order.

Inside Write, the bare File.WriteAllBytes becomes System.IO.File.WriteAllBytes, and the new test reads the A2L back with System.IO.File.ReadAllText. Probably some other File type in the project's namespaces can make the short name ambiguous, and qualifying it costs nothing. The temp project and A2L paths come from Path.GetTempFileName, and the files are not cleaned up, just like the existing Write helper.

Only the test file changes. If any row fails, that points to a real gap in the loader or the generator, not in the test design. The Theory layout keeps the four formats side by side, so a difference in behaviour between them is easy to see.